The private helpers in the partial NetopiaPaymentManager class have names that don't describe what they do. The transaction lookup used by the IPN handler sounds like it only deals with order status, though it simply finds a transaction. The names should match the behaviour so the payment flow can be read and maintained without surprises, and behaviour must stay the same.

The IPN handler looks up the NetopiaTransaction through FindOrderStatusTransactionAsync, once early to pick the store and load settings and again after validating the payload. That helper only tries GetTransactionByNetopiaOrderIdAsync, then falls back to GetTransactionByNtpIdAsync. Nothing about order status is involved, so the name misleads. Its siblings across the partial class have the same problem: ResolveCodeAsync, PrepareOrderGuidCheckoutAsync, ExecuteNetopiaOrderOperationAsync, PrepareRefundAmountAsync (which rounds any amount, not only refunds), EnsureCustomOrderRowAsync and VoidIfFullyRefundedAsync. I'm renaming them together to FindTransactionAsync, ResolveAuthorizedTransactionAsync, PlaceOrderAfterPaymentAsync, RunAsCustomerAsync, RoundAmountAsync and so on, and renaming a few locals such as networkId to ntpId.

Because these are private members of one partial class, every caller sits in the class's partial files, and the build will flag any I miss. In this IPN file only the two FindTransactionAsync call sites change. The null-conditional order id argument and the store fallback stay as they are. Logged message texts such as "NETOPIA.VoidIfFullyRefunded" stay untouched so log searches keep working. Existing IPN tests for lookup by order id and for the fallback by ntpId should pass unchanged.